Across the BusinessTec lookup methods, the local holding the fetched entity is called objCOL no matter which entity it holds. In getTecMedidaPneu that hides that the object is a tire size record. Readers should see the entity type from the variable name, with behavior unchanged.

Right now getTecMedidaPneu declares a tecMEDIDAPNEU local named objCOL. It fills it with the first row whose IDMEDIDA equals the IDMEDIDAPNEU parameter, detaches it if it is not null, and returns it. The name objCOL probably comes from copying a template, and the same name turns up in the lookups for band, brand, tread design, route event, checklist and OS attendance. That makes each method look like it deals with the same kind of object. I am renaming it to objTecMedidaPneu, following the entity and method name, as the sibling methods do.

This is a pure rename. The query, the null check, the Detached state change and the return value all stay the same. So null for no match and a detached entity for a match still hold. The existing comments about IDMEDIDA and Alterar still apply. A test only needs to confirm that a known id returns a detached tecMEDIDAPNEU and an unknown id returns null.